When the restore reads several AudProtector records, product name, company and NRR carry over from one record to the next. So a record missing those fields gets the previous record's values in the database. Each record should stand alone, and any field it lacks should be stored as null.

fProductName, fCompany and fNRR are class fields. They are set while parsing each AudProtector element and sent as they stand to the insert command. The existing comment says they are not cleared in the reset block, so they keep their values between records. A record that omits one of them silently inherits the earlier value, and that corrupts the restored data. The fix is to clear them at the top of the per-record loop, next to where the outer loop moves to the next record. That way every record starts from null for the names and 0 for NRR. Making them locals would be a larger change, and they are probably used elsewhere as fields, which still needs a look.

Once the names can be null, AddWithValue with a null value would not send a value, so I coalesce them to DBNull.Value. This follows how the other missing fields are already handled. fNRR is a value type reset to 0, so a missing NRR is stored as 0 and not null. That matches the type, but I should check whether the column expects null. A test should restore two records where the second lacks product name, company and NRR, and confirm the second row has nulls for the names and 0 for NRR, not the first record's values.